The S protection's curve choice no longer lines up with the renamed curve-type values. It still uses the old "Definite" name, while G and the trip logic now say tConst. S also has no fixed names for the bindings that feed Threshold and Time from separate registers per curve (tConst/I2tConst) and per UL/IEC range. S should match G and Gext.

Today emax2ProtectionS decides the trip time by comparing CurveType against SCurveType.Definite. When the current is below Threshold it returns INFINITE_TIME. In the definite-time case it returns Time. Otherwise it applies the inverse formula 100×Time/I². The SCurveType value is probably being renamed to tConst, which is what the trip-simulation code now compares against. If S keeps the old name it stops compiling or drifts out of step. So I swap the comparison to SCurveType.tConst and keep the behaviour the same.

For the bindings, S gets one property (Threshold or Time) from different registers depending on the curve, and for Time also on the UL or IEC range. Scattering literal strings would invite typos. Instead I add public const names built with nameof: ThresholdTConst, ThresholdI2tConst, TimeTConstUL/IEC and TimeI2tConstUL/IEC. These follow the same pattern as G and Gext. Whatever registers bindings by name probably needs updating too, and that still needs a look. A test should pin down that tConst returns Time unchanged. It should also check that the inverse curve gives 0.4 s for Time 0.1 at I = 5.